In the data factory app, returning to the Pipelines, Triggers, Datasets or Linked services page while a row is selected can make that page lay out off the UI frame. The refresh reads the selected row's detail on the thread pool and then runs layout on whatever thread it resumed on. That is a threading violation: UI elements should only be measured and arranged on the frame dispatcher's owner thread. I want every one of these pages, after refreshing with a selection, to do its layout on the frame. I also want a regression test covering all four pages.

Each of the four pages has a refresh path that ends the same way. It awaits BindDetailAsync(ct).ConfigureAwait(false) and then calls Layout(). With a row selected, BindDetailAsync probably goes to the database for the row's detail. Because of ConfigureAwait(false), the continuation resumes on a pool thread, so Layout() runs there and walks the page's children off the frame. With no selection the detail binding probably finishes synchronously, which is likely why this has gone unnoticed.

The fix I want is to return to the UI frame before laying out: await FrameSwitch.SwitchTo(Ui) right after BindDetailAsync and before Layout(). I could drop the ConfigureAwait(false) instead, but that depends on a synchronization context being present. It would also put the whole detail read back under the caller's context, even though that read is meant to stay off the frame. An explicit switch at the point of need is clearer, and it matches how the refresh already separates background reads from UI work. The same two lines exist in PipelinesPage, TriggersPage, DatasetsPage and LinkedServicesPage, so all four need the change. I should still check whether other pages share the pattern.

The test has to pin down the case that actually triggers the bug. It seeds one trigger, one dataset and one linked service, plus a pipeline, so each grid has a single item to select. For each page it navigates there, waits for pending work, and selects that item. It then adds a probe child whose Layout override counts calls and records any made while frame.OnOwnerThread is false. Next it navigates Home and back so the refresh runs, and drains the frame until PendingWork is idle. The test asserts the probe was laid out at least once, so it doesn't pass vacuously, and that no layout happened off the frame. The destination name goes into the assertions so a failure points at the right page.